The listen activity is meant to notice when the caller goes silent, but today it asks the telephony layer for voice detection and reacts to voice-detected events. Its own log text already says "Silence Detected". It should enable silence detection and respond to silence events, so the workflow advances when the caller stops talking.

Right now Execute sends a TelephonyRequestLineCommand with eLineCommand.ConnectVoiceDetection and argument 3. The response handler then checks whether tLS.MediaRequest equals eMediaEvent.VoiceDetected, yet it logs "Silence Detected from MiAUDIO". The command and the event check both point at voice, while the log message and the activity's purpose point at silence. So the activity probably fires on the wrong condition. I want to switch the request to eLineCommand.ENABLE_SILENCE_DETECTION and compare against eMediaEvent.SilenceDetected. That keeps the request and the handler consistent. I considered keeping voice detection and reading it as "silence ended", but that contradicts the log text.

The line-command enum appears to be moving to upper-case names across other activities too, such as TRANSFER_CANCEL_CONSULTATION and PRIME_LINE_CANCEL. I still need to confirm that ENABLE_SILENCE_DETECTION exists and that the third argument, 3, keeps its meaning under the new command. I also need to check that the "// Register from Media Voice Detected" comment is updated, and search for any other uses of ConnectVoiceDetection. A test should pin down two things: the execute step sends the silence-detection command, and only a SilenceDetected media response is handled as the trigger, while VoiceDetected is not.